Local variable names in the data source code of Dranetia.Serenity.Resources carry typos, "dataSorces" and "datSourcePage". They make the paging and observable code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the method that builds an ObservableResult, the task returned by GetAllDataSourcesWithFolderTagRelationAsync sits in a local called dataSorces. The task is started and not awaited, and is then added to the requests list. The misspelled name also hides what the variable is: a pending request, not a collection. I am renaming it to dataSourcesRequest so it reads correctly next to requests and matches its type, Task<IList<ISerDataSource>>. A plain dataSources would clash in meaning with the list of the same name used in the paging method. In the paging loop, datSourcePage becomes dataSourcePage. It is used where it is declared, where each item is added, and where the PageData is built.

These are purely local renames. There is no public surface, no serialization and no reflection on local names, so callers are unaffected. The only risk is a missed occurrence, and the compiler would catch that. Existing tests of page callbacks and the observable result should pass unchanged. No new test is needed beyond the build succeeding.